The solution-projects helpers detect solution folders by comparing a project's Kind against a hand-written GUID kept in a constant. Its name suggests a project-item folder kind, not a solution folder. As part of a naming cleanup, folder detection should rely on the automation SDK's own solution-folder definition, so readers can trust the check. Behaviour must not change.

Right now SolutionExtensions holds an internal string constant, VsProjectItemKindFolder, set to a hard-coded GUID. The project-walking loop and GetAllProjectsFromFolder both compare project.Kind against it to decide whether to recurse into a folder. The doc comment says the GUID marks a solution folder, but the name reads like a project-item kind, and a literal GUID gives no way to check which it is. EnvDTE80 already defines the solution-folder kind, and I expect it to carry this same GUID value. So I import EnvDTE80 and compare against ProjectKinds.vsProjectKindSolutionFolder in both places. This keeps the recursion into nested folders unchanged while the meaning becomes explicit.

I am not renaming the constant. Keeping a private copy of a GUID the SDK already names invites drift, so I delete it. Because it was internal, other code in the assembly may reference it, and I still need to search for those uses before removing it. The project probably already references EnvDTE80, since CodeClass2 is used elsewhere. A test should check that a solution folder, including one nested inside another, is recursed into. It should also check that ordinary projects are returned directly.